Several enemy death tests are out of step with how the test host now advances frames and physics. Before each final killing volley, the tests assumed a fixed relationship between rendered frames and physics updates that the host no longer holds. As a result, the death check after the last hit (score, death animation, drops, door opening) no longer lines up reliably. The bat, air, owl, diamond, eye, king and boss tests need to reach their death state the way a real device running physics several times per frame would, so they stay meaningful and stable again.

Each enemy test follows the same pattern. It spawns an enemy, pelts it with Oru's projectiles until it is close to dying, then delivers a last volley and calls Died with an expected score and a death animation name such as "BatDeath" or "KingDeath". After that it checks follow-up effects like food or key drops, DoorOpen, or the celebration text. Died probably waits a set amount of host time and checks the enemy state. Other suites are being retimed in the same effort. A curtain wait drops from 200 to 140 steps, and the ad timer expectation moves by a second. So the host's frame versus physics pacing has clearly changed, and the enemy death sequences are sensitive to it.

The part that matters is the final hit and the death that follows. That is where projectile collisions, health reaching zero and the death animation or destroy all have to land inside the window Died expects. I don't want to scatter new wait times through every test, because that would hide the timing assumption in magic numbers. I'll make it explicit instead: right before the killing Pelt, I set the host to run three fixed physics steps per rendered frame. The earlier damage checks, such as the health of 60 on the air enemy, 94 on the owl and boss health bars, and 67.5 on the eye, keep running under the default pacing, so their exact values still hold. Only the death phase runs with extra physics steps per frame.

The king is the awkward case, because it dies from ongoing damage after its blast phase rather than from an explicit last Pelt. A plain two-second Run won't do. I run 1.96 seconds under normal pacing, then switch to three steps per frame and advance a single frame so the death happens under the new pacing. Then I call Died with 500 and "KingDeath" and check the door, the celebration particles and the "Congratulations! World is saved." text as before. The 1.96 figure is tuned to land just before the death, so it is fragile if the blast timing changes.

Whatever resets this setting between tests still needs a look. If it leaks, later tests would run under tripled physics. The tests should keep pinning the score, the animation name, the drop counts and DoorOpen after death, since those prove the death sequence completed under the new pacing.